When I pick another record in the picker while the current one has unsaved changes, I'm asked whether to save. If I say yes and the save fails, the other record loads anyway and my edits are lost. In that case I want to stay on the current record with my edits intact, and the picker should show it again.

GoTo currently calls ConfirmLeave and then always calls LoadRecord(aId). The old comment itself admits the flaw: whether the user declines or the save fails, the load runs and the edits vanish. Declining is fine, but a failed save after the user chose to save should not throw away their work. ConfirmLeave returns nothing GoTo can act on, so I can't tell the two outcomes apart.

Rather than rework ConfirmLeave, which other callers probably depend on, I'm inlining the check in GoTo. I commit the grids, then if _vm.IsDirty, the description isn't missing, the user agrees to msgSaveChanges, and SaveRecord(true) returns false, I reset the picker and return. The reset uses SelectPicker with 0 for a new record and _vm.RecordId otherwise. The DescriptionMissing guard mirrors what I assume ConfirmLeave does, so I should still check that. A test should show that a failed save keeps the record and the picker's selection, while declining still loads the target.